A comment in the measurement-received handler has uneven line lengths. Its first line runs much longer than the lines after it. That makes the block awkward to read and out of step with the surrounding formatting. The comment should be rewrapped to a consistent width, with its wording and meaning left unchanged.

The comment sits just before the branch on e.MeasurementData.MeasurementType. It explains that for most units the display helper converts the meter's value and returns a number and a unit separated by a space, and that this gets split into two grid columns. Feet-inch and sixteenth-inch formats are the exception: they keep the converted columns and are typed joined with no space. The trouble is purely visual. The opening line reaches far past the others, so the block looks ragged next to the lines that set ColDate and ColTime.

I only need to move the break point so that "and unit separated by a space" starts the second line, leaving the first two lines of similar length. I'm keeping every word as it is, and the later lines already wrap at a sensible width. No code changes, so behaviour stays identical and there is nothing new to test. A build is enough to confirm the comment markers are still intact.